The Cyvevo test project references ServiceStack and the Monitor and Updater service-model assemblies only for a few assertions in one service-model test class. These cover the default station permissions, the error shape of the report-station response, the model-change response, and how several request types resolve to relative URLs. They check server-side contract details rather than uploader or database behaviour, and they tie the tests to assemblies the project otherwise does not need. The test file should build against the database tools and their service model alone, while keeping the radio-route and API-key checks.

The test class imports ServiceStack, Velsavel.Products.Cyvevo.Monitor.ServiceModel and Velsavel.Updater.ServiceModel. It also aliases RadioRoute to the Velsavel.Tools.Database.ServiceModel type, because the Monitor service model probably has a type with the same name. Those imports are needed only by a few things. One is the assertions on StationPermissions.DefaultPermissions. Another is ReportStationResponse.MakeError with its timestamp range check. Another is ModelChangeResponse.New. The last is the RequestsResolveToTheirRoutes theory, whose Requests data feeds GetUpdateFile, GetRoutes, GetStationSummary, OrderLine and ReportContactStations through JsonServiceClient.ToRelativeUrl. The rest of the method, the route string and VerifyApiKey checks, uses only the database tools namespaces.

I could keep these tests by holding on to the references. But the route theory mostly checks ServiceStack's URL building against route attributes that belong to other products, and the response helpers belong to the monitor's contract. This suite is about the uploader and the database tools, so I am dropping these checks instead of moving them. Other files in the suite are trimmed the same way: the asynchronous update-client tests and the FTP test that starts a Python server are going too. So the direction is a smaller suite that depends on less.

When I take out the three usings I also drop the RadioRoute alias. With the Monitor namespace gone, the plain name probably resolves only to the database type, so the alias has nothing left to disambiguate. Both DefaultPermissions assertions go with the rest, and VerifyApiKey stays. I still need to check that StationPermissions and RadioRoutePoint resolve through the remaining Velsavel.Tools.Database usings. The project file probably needs a look too, to see whether the ServiceStack, Monitor and Updater references can go now that nothing else in the suite uses them.

Nothing new needs testing here. The remaining method must still pass. It asserts that the hops A1, B2, C3 give "A1 B2 C3", that StationPermissions.APIKey is accepted, and that a lower-cased key and null are rejected. The file should then compile with only System, Collections.Generic, Linq, IO, Xunit and the database tools namespaces.